The scenario helper that clicks a named button inside a button group cannot click an option in a radio-button group. That blocks test scenarios such as switching the bilan by category to "Présents". The helper should accept both kinds of group and click the named choice.

Right now SPC_Clic finds the control vNom. When vTexte is given, it looks for a child of type Button with that text and then calls PerformClick through IButtonControl. A URadios group holds RadioButton children, so the search for Button finds nothing and Single throws. RadioButton also does not implement IButtonControl, so even the cast would fail. I'll widen the child search to ButtonBase, which covers both Button and RadioButton. I'll branch on the type: a RadioButton gets its own PerformClick, and anything else still goes through IButtonControl. The plain case with no vTexte is unchanged.

Single still needs exactly one child with a matching text. The new tests use this path. Bilan_Par_Catégorie clicks U_Joueurs "Présents" and checks the total row. FBilan_Catégorie probably needs to refresh its display when that choice changes, so its handler for the text change has to call the display routine as well.